This translation code is cluttered with explicit `(object)` casts. They appear wherever it raises the `Progress` event with `this` as the sender. They also wrap every argument passed to `string.Format` in the debug log messages about translation results. The casts add nothing, make long lines harder to read, and show up as noise in code analysis. I'd like them gone here and in the same pattern across the protocol classes.

Nothing must change in what runs:
- the same progress notifications are raised with the same sender and arguments;
- every log and config string comes out exactly as it does today.

Four methods here end the same way. Each reads `this.Progress` into a local, returns early if it is null, and otherwise invokes it with `(object) this` and a new `Common.ProgressEventArgs` built from the error code, some `Decimal` values and `EDIT_PNAME_ECHO`. The long translation method logs after each stage through `this.E2RCommon.LogAndThrow` at `Debug` level, with `string.Format` messages. Those stages cover stack, box, device, VoIP, room, channel and crosspoint. Every format argument is cast to `object` first, whether it is the `bool` `liveValues` or a table name from `tuple.Item1`.

None of those casts is needed. The `Progress` delegate takes the sender first, and that parameter probably has type object, as an event sender usually does; `this` converts to it implicitly. `string.Format` with a string format and one or two further arguments binds to the overloads that take object parameters. So a `bool` boxes on its own and a string is already a reference. The casts only repeat what the compiler does anyway. I want to remove them without touching anything else in these methods.

The only thing I have to watch is overload resolution. With a plain string literal as the first argument, dropping the cast should leave the same `string.Format` overload chosen, and the same text comes out. A `bool` formats as "True" or "False" either way, and strings pass through unchanged. For the progress calls, I should confirm the first parameter of `Common.ProgressEventHandler` really is object, or at least a type `this` converts to. If it were something narrower, the existing cast would already have failed to compile, so this is probably fine.

I am not taking this chance to restructure the method. The comment about the step that runs between the end-point tables and the matrix tables describes how things behave today. A cast cleanup is the wrong place to change that behaviour, so the ordering, the early returns and the `break` statements stay exactly as they are. The `(byte) 0` and `(Func<...>)` casts are not in scope either; they are a different kind of cast and I am leaving them alone.

The same cleanup runs across the sibling protocol classes:
- the `PropertyChanged` invocations that pass `(object) this`;
- the `GetEPAConfigString` and `GetEPAGroupConfigString` builders;
- the `GetEPAPayloadLength` formatters;
- the per-parameter `GetEPAMacroString` switch cases.

There the arguments include `(ushort)` values, `uint` sums and the filter and AGC fields. In those spots I drop only the outer `(object)`. Any `(ushort)` cast has to stay, because it fixes the type of the value being formatted. Even where a method discards its formatted string, the call should keep its current shape.

A test should pin down that nothing observable moves. For the progress path, it should check that a subscribed handler receives the instance itself as sender and the same event-args values, and that nothing is raised when there is no subscriber. For the log messages, a captured debug line for a true and a false result should read exactly like the current text. In the sibling classes, existing expectations such as "21,7," for ID 7, "9,1," for ID 1 and "32" for the payload length should hold unchanged. Config lines should still end in "\r\n".